Three of the socket tests in LibraryTests open with the same setup: start the test host, create a TcpListener on the loopback address with port 0, start it, and then wrap the whole test body in a try/finally that stops the listener. The copies make each test harder to read, and every new socket test has to repeat the pattern exactly, including the cleanup. I want that setup and teardown written once and reused by these tests. Each test should keep exactly the same behavior and assertions, and the listener must still be stopped even when an assertion fails.

Right now SocketFramesReachReceiverWholeInEachLengthTypeAndOrder, SocketSendDeliversBytesToServer and SocketCloseEndsReceiveThreadAndStartConnectsAgain each do the same four things. They call TestHost.Start(), create a TcpListener bound to IPAddress.Loopback on port 0, call server.Start(), and put the test logic inside try with server.Stop() in finally. Nothing differs between them except the body, so the duplication is pure boilerplate. The file already has small static helpers like Connect and SendInPieces, and a shared fixture fits that style.

I'll add a private static WithServer(Action<TcpListener>) that does the setup, calls the body, and stops the server in a finally. Each test then becomes WithServer(server => { ... }). I considered an xUnit class fixture or IDisposable on the test class. That would change the lifetime: one listener shared across tests, or setup running for tests that don't need a server. It would also move TestHost.Start() away from where each test expects it. A lambda keeps the per-test lifetime and ordering exactly as it is now and is the smallest change. A using-style disposable wrapper would also work, but the lambda makes it impossible to forget the cleanup.

There are a few details to check. The bodies use out parameters (Connect(server, peer, out s)) on locals declared inside the body. That is fine in a lambda because they are the lambda's own locals, not captured ref or out parameters. Discards such as TryTake(out _, 300) are also fine inside the lambda. An exception thrown from an assertion still propagates through WithServer after the finally runs server.Stop(), so xUnit reports the failure the same way. The bodies return nothing, so Action is the right type. If any of them used await, the lambda would need to become async, and none do here.

No other code needs to change. There is no new behavior to test. The existing three tests must still pass unchanged, and that is the check. They still exercise both length types in both orders, the bytes the server receives, and reconnect after close with Engine.Errors empty.